A fight that is still standing when the player leaves it is only torn down if the exit goes through the battle pause menu or the game-over window. Any other route that starts a run, resumes one or returns to the title can leave the old battle's loader alive, and the next fight's loader then gives way to it. Every way out of a run should close down a lingering battle on its own, so callers cannot forget.

Right now BattlePauseMenu wraps RunLauncher.RetryBattle and RunLauncher.ReturnToMainMenu in a private LeavingBattle helper that calls BattleSceneLoader.Instance.UnloadBattle first. GameOverWindow.Teardown makes the same call while releasing its summary screen. So two UI classes each carry the rule "unload the battle before leaving". RunLauncher.BeginRun, PrepareResume and any other caller of ReturnToMainMenu rely on someone upstream having done it. The loader outlives scene loads, so a missed unload leaves a stale fight standing, and the next battle's loader defers to it.

I am moving the rule into RunLauncher, where the exits live. A private helper there does the null-checked UnloadBattle, and BeginRun, ReturnToMainMenu and PrepareResume each call it first. Then the pause menu passes RetryBattle and ReturnToMainMenu straight to ShowConfirm, and GameOverWindow.Teardown just releases the screen and destroys itself. Retry probably reaches the unload through PrepareResume, but I still need to confirm that RetryBattle runs through it. If not, the pause-menu retry would lose its unload. The null check on Instance keeps the cold-start and title-screen paths harmless, and calling UnloadBattle when the window already tore down nothing is fine. A test should show that a battle is unloaded after each of new run, continue, retry and main menu, whether it is left from the pause menu, after defeat, or with no battle present.